Passwords that begin with a dash cannot be given to --password, --input-password, --owner-password or --user-password. The parser takes the dash as the start of the next option and fails with "requires a value". Any password should be accepted as typed, whatever its first character, and no error message should echo it.

RequireValue looks at the argument after an option. It rejects that argument when it starts with "-" unless allowLeadingDash is set. That rule fits most options, because a missing value next to another flag should be an error. It breaks the password options, though, since a password may legitimately start with a dash. Each password case simply calls RequireValue(args, ref i, arg). I could pass allowLeadingDash: true there, but that flag is meant for values like negative numbers. I would rather mark these values as secret, so the intent is plain at the call site. A secret skips the leading-dash check. The error path still reports only "{optionName} requires a value." and never includes the value.

The three password call sites need secret: true. A password at the end of args must still raise "requires a value". Tests should cover a password such as "-abc" parsing correctly. They should also cover a trailing --owner-password with nothing after it, which must give the option-only message. A following "--foo" is now taken as the password, which is the intended trade-off.